A WPF control that exposes CanCreate, CanDelete, CanRead and CanUpdate based on its access object has two problems. Reading the access object from a background thread can hang indefinitely when the dispatcher operation is aborted. Clearing the access object, or setting it to something that isn't an ICRUD, leaves bindings showing stale permissions. Both should behave correctly.

The getter for the access object marshals GetValue(AccessProperty) through Dispatcher.BeginInvoke. It then loops while the operation's Status is not Completed, calling Wait with a short timeout each pass. If the operation ends as Aborted, Status never becomes Completed, so the loop never exits and the calling thread hangs. I'll change the loop to keep waiting only while the status is Pending or Executing. For any terminal state it falls through and returns Result cast as ICRUD, which should be null on an abort. Returning null fits the getter's existing "might be null" expectation better than hanging.

In the property-changed callback, the four SendPropertyChanged calls currently run only when the new value is an ICRUD. Setting the property to null never notifies, so the Can* bindings keep their old values. I'll keep the PropertyChanged subscription inside that branch and move the four notifications after it, so they fire on every change.

Tests should cover two things: an aborted dispatcher operation returns instead of hanging, and setting the property to null raises all four notifications.